Every test that needs a freshly unlocked book in the AR view spells out the same first-run sequence itself: start, confirm, scan the unlock marker, dismiss two notices. Some tests inline it and some keep their own private helper. The sequence should live in one place on the test harness and take the unlock marker, so a change to the first-run flow means one edit, not many.

Today PlayBookTests has a private static UnlockOlafAndPlay(AppHarness) that calls Start, taps Yes, tracks Unlock_OlafRhymingBday, taps OK twice and returns the last screen. Several other test classes repeat the same five steps, either inline or inside their own helpers such as playOlaf, PlayMatchPage, TrackWordRhyme and PlaySeekAndFind. Those last three build the marker from a parameter instead of hard-coding Olaf. The duplication is the whole problem. If the first-run flow gains or loses a modal, every copy has to be found and fixed.

I'll move the sequence onto AppHarness as a public method that takes the marker string and returns the final Run output, because PlayBookTests asserts on that screen (ARView plus ScanningInstructionsView). Making the local helper generic would not reach the other classes. The file-local helpers that go on to track a page and wait can stay, and each simply calls the harness method first. In PlayBookTests the private helper goes away and all three call sites pass "Unlock_OlafRhymingBday". The existing assertions are the test: the first test must still see ARView and the scanning modal, and the server-log expectations must hold unchanged, since the command order is identical.